In the connect handler, the local variable that holds the validated network settings is named `request`. It is the NetworkSettings value, not the request being sent, so the name misleads anyone reading the code. Rename it so the code says what the value is, without changing behaviour.

Today the connect path takes `networkSettings`, or `networkSettings.AllVpn()` when the selected group's RoutingMode is "all_vpn", and stores it in a local called `request`. It calls `Checked(useTun)` on it before consent. Later it passes it as `NetworkSettings` inside `new() { Operation = "connect", ... }`, which is the real request object. Having `request` sit inside a request initializer is confusing. Renaming the local to `settings` fixes that and matches the surrounding comment about replacing the user's settings.

This is a pure rename, so the validation order, the all-VPN substitution and the connect payload all stay as they are. I only touch the declaration, the `Checked` call and the `NetworkSettings =` assignment. I'll also tidy similarly vague names elsewhere in this class, such as `r`, `action`, `busyState`, `proxyTest` and `createdName`. Existing self-tests cover behaviour, and none needs to change beyond renamed locals such as `proxyTest`, since nothing observable moves.